The deep swamp handler searches for its bridge tile using the wrong grid flags. It looks for a Destructible and Mergeable cell instead of the ford, which is a cell that is both Flyable and Passable. It should find the same tile the deep swamp dungeon uses as its anchor, so that the event acts at the right spot.

In DeepSwampHandler, a nested loop runs over every x, then every y, of the current grid. It sets `bridge` to each cell whose flags include both Destructible and Mergeable, so the last match wins. If nothing matches, `bridge` keeps its previous value. DeepSwampDungeon probably marks its anchor, the ford, as Flyable and Passable rather than with these flags. That would mean the handler either misses the ford or settles on an unrelated destructible, mergeable cell. I will keep the loop shape and the last-match-wins order, so the chosen cell matches the dungeon's search, and only change the two flags tested to Flyable and Passable. I still need to confirm in DeepSwampDungeon that its search uses the same flags and the same iteration order. Otherwise the two could pick different cells when several cells match.

Edge cases: if no cell is both Flyable and Passable, `bridge` stays unchanged, as it does now. Ordinary open ground may also carry both flags, which would make the search unreliable, so that needs a check too. A test should build a deep swamp level, fire the handler's event, and assert that `bridge` equals the dungeon's anchor cell.